The site and configuration file tests leave their temporary "belrarex-…" folders behind in the temp directory. On the next start, the program can pick one of those leftover folders up as the last site. Each test should clean up its own folder when it finishes, so runs leave nothing behind.

Today SiteConfigFileTests builds a unique folder under Path.GetTempPath() for each test instance. It names the folder "belrarex-" plus a GUID and creates a "Farm" subfolder in the constructor. Nothing ever removes it. Because the tests open sites through fclsMain, the program probably remembers the last site it opened. After a test run, the next real start can then find a site path that points into these temp folders. Stray directories also pile up in temp.

xUnit disposes a test class after each test when the class implements IDisposable. So I implement it and delete Folder recursively in Dispose, which clears "Farm" and any files the test wrote. That is simpler than adding cleanup calls inside every test, and the cleanup still runs when an assertion fails. One thing to watch: if a test leaves a file handle open, Directory.Delete throws. The tests need to close their files, or that still needs a look. The shared Main window stays as it is.